The quad helper in the sheet-building code has names that say nothing: a struct called `fo` and a point function called `aip`. Anyone reading the `Plane` routine that builds the textured front and back faces has to jump away to find out what they are. Give them descriptive names so the code reads plainly, with no change in behaviour.

Inside `Sheet` construction, the local `Plane` function packs its four corners into an `fo` struct. For each texel cell it then calls `aip(u, v, ref q)` four times to get the cell's corners, once for the front face and once for the back. The doc comments on the struct and the method already explain them: four quad corners, and the point at u along the edges and v across them. Only the identifiers are opaque. Those comments give the new names directly. I'll call the struct `QuadCorners` and the method `QuadPoint`, and keep the `ref` parameter and the a/b/c/d fields exactly as they are.

This is a pure rename, so the risk is a missed call site. Both declarations are private, which limits their uses to the declaring type. I still need to check that the type holding `Plane` can see them, and search the project for any other `fo` or `aip` references, including in other partial parts. No new test is needed. The existing mesh output should match vertex for vertex, and the build passing is the main check.